The database base class has many routines with empty bodies. Record lists come back empty. No previous movement is found. Link insert and delete calls do nothing. The advanced-search, full-text and wildcard filter helpers produce no SQL.

Because of this, list pages and searches only match mask values exactly. Joined advanced searches, ranges, "starts with" matching, paging bounds and document full-text searches are all ignored. The full-text engine's hit limit is never reported.

These routines need real behaviour so that searching, paging, linking records and movement history work as users expect.

Right now most of the filtering and linking routines in clsDatabaseBase are empty. The Functions therefore return Nothing or an empty string, and the Subs return without doing anything. GetDataTableList returns no table. GetPreviousMovement always gives Nothing. InsertLink and DeleteLink silently skip the work. The SQL subclass works around this with its own MetadataWhere, which only emits field = value for each filled mask. Advanced searches, Isys full text, ranges and partial matching never combine properly. I want the base class to own filter building, so that BuildSQL in the SQL subclass can just collect filters and append them.

My plan is to model filters as a VB Collection of condition strings. AppendFiltersToSql wraps each one in parentheses and ANDs them after a WHERE. It starts from the caller's where text, or "1 = 1" when there is none, so the clause is always valid even with no filters.

AppendToFilter turns one mask into a condition. It returns nothing when the first value is empty. It uses the search's table alias when one is set. It sends Image fields to the Isys engine. It gives a >= / <= pair when a range control has both values, and a > or >= bound when paging. Otherwise it does an exact or prefix match, where prefix means appending * and letting GetBooleanFilter turn * into a LIKE with %. Literal % and _ in user text have to be escaped before that substitution, or "Red_" would also match "Red box". A new AddMaskFilters loops the masks and skips empty results.

Joined advanced searches are the part where I have to choose an approach. The existing join metadata, ForeignKeyField and PrimaryField, could drive a SQL JOIN, but that would duplicate parent rows when several children match. Instead RecurseAddFilters builds each join's filters recursively and emits primaryField IN (SELECT foreignKey FROM joinTable WHERE ...). That keeps one row per parent and nests naturally.

For Isys, CreateIsysFilter calls the engine's Search with the ByRef limit flag. It converts each hit to an integer ID before putting it in an IN list. When there are no hits it returns "1 = 0" rather than an invalid empty IN (). The limit flag is ByRef through the whole chain so the caller can report it. The subclass's BuildSQL(objSelectInfo) should copy it into ExceededIsysLimit.

DataViewWildcardChars has to bracket [, ], * and % so that DataTable.Select LIKE treats them literally.

For links, ExecuteLinkSP passes table name, prime and foreign link names and IDs to a stored procedure. That needs new cLINK_INSERT and cLINK_DELETE names on the stored procedure class. DeleteLink with a foreign ID of zero or less should delete every link of the prime record, by passing Nothing for the foreign parameters. The overloads without a transaction forward Nothing.

GetPreviousMovement should run cGETLASTMOVEMENT with the physical ID and wrap the first row. clsDBObjBase probably can't be created directly, so I need a small private subclass that just forwards the DataRow. GetDataTableList becomes BuildSQL with only the metadata, and that path matches values whole (blnEqual True).

The SQL subclass's two BuildSQL overloads then drop MetadataWhere and use GetDataTableFilters plus AddMaskFilters. The list-page overload should pass the where text, the Isys engine and EqualTo, which it probably already carries on clsSelectInfo.

A test should set up two related tables and check several things:
- an advanced search with a literal underscore plus a joined child search returns only the matching parent;
- GetDataTableList matches a whole value;
- DataViewWildcardChars lets Select treat "50% *" literally;
- a full-text search on a document field, with MaxHits of 1, returns the one hit and sets ExceededIsysLimit.